The flag-driven field objects test suite has no coverage for three object kinds: animator controllers, floor switches and grail cancellers. Their flag behaviour is never checked. An animator controller should play its action and reset on flag changes. A floor switch should go down under the player and rise when its flag clears. A grail canceller should block the grail while its flags hold. Regressions in these would go unnoticed until play. I want tests that place each object from FlagObjects, drive flags and input, and check the resulting state, animation, flags and grail availability.

The test class already places flag objects from Resources/FlagObjects through the Field helper. It drives them with flag= and item= commands and frame counts, then reads GameHost.Report(). For flag rotaters and step animation controllers the host report prints a step, an enemy state and an animation name. For animator controllers, floor switches and grail cancellers it prints nothing, so a test has nothing to assert on. The report side has to grow before the tests can be written.

For the host report, each AnimatorController with an Animator becomes a line giving its name, EnemyState and AnimationName. The candidate names are its startState, actionState, finishedState and resetState, with empty ones skipped. Each FloorSwitch becomes a line naming which of InitState, FloorSwitchDown, ActivatedState and FloorSwitchUp is playing. For the grail, sys.getHolyLive() is the natural signal, and I print "grail: cancelled" when it is false. I could have checked the canceller object directly. Reporting the system's view instead tests the effect the player actually feels. The warp is checked separately, so the effect is covered both ways. The header comment listing what the host reports needs the new kinds too.

For the animator controller I expect these steps. Placing it runs the total reset, so it shows its start animation Shut at state 0 and ev57 is already 1. Giving the Lamp satisfies its check flags. After 70 frames it should be at state 3 on Opened with ev56 at 1. Clearing the Lamp flag should bring it back to Shut at state 0 with ev57 at 2, because the reset flags are added rather than set. One edge case needs its own test. If the Lamp is held before placing, the controller should autoFinish straight to Opened, and ev56 must not appear at all. That pins down that the action flags are only written when the action actually plays.

For the floor switch, I place it at 40,100 and walk right onto it. Right after, it should show FloorSwitchDown. After 65 more frames it should settle in ActivatedState with ev58 at 1. I then move off, clear ev58 and wait 70 frames. It should return to InitState with ev59 at 1. The frame counts are guesses at settle time, so they may need tuning if the transitions take longer.

For the grail canceller, I give the Holy Grail and set 00system/HollyA2 so a warp target exists, then place the canceller. Adding the Lamp makes its awake flags hold. Opening the pause screen with F1, choosing with A and confirming with Z should be refused. The report says cancelled and the active scene stays field01. After closing, clearing the Lamp and waiting, the report line should be gone. The same input sequence should then land in field02, with a longer wait for the scene load. Asserting the real scene name rather than only the report line keeps the test honest about the player-visible effect.